When a line of chest or dreaminess chips is made in a battle, the chest and the dreaminess cloud do not come to work in the field's centre under the host. These map effects should appear and behave as in the game, so battles that rely on them can run and be tested.

The host already registers each unit prefab under Game/Units, adding its components and a builder that sets the unit's id and wires the animator into the motor. The map effects under Game/Effects/MapEffects (Chest and Dreaminess) get nothing comparable. So when the game instantiates them they probably lack their map-ability behaviour, or at least its _type field. I add a small loop over the two names, pairing Chest with ChestMapAbility and Dreaminess with CloudMapAbility. The builder fetches the BaseMapAbility and wires _type with Enum.Parse on the same name, which assumes MapAbilityType has members spelled exactly Chest and Dreaminess. That needs a check. A builder keeps the data-driven style the unit setup uses.

Because the cloud and the chest put to sleep or carry off the first unit they meet, HostDriver takes units 6000 and 6001 out of the CMS for ordinary battles. WithMapEffects restores them for one battle. The test should play lines of chest and dreaminess chips, asking PlayUntil to prefer them. It should then confirm that both effects end up parented to BattlefieldCenter.